When a new record is created and linked to the main ambulance record, the two reciprocal relationships get their type from a medical-record-type enum instead of from the relationship entity's own RelationshipType value set. The client should build, and both links should store the same relationship code the entity defines, so the records are associated consistently.

Right now the block creates two MEDICAL_RECORD_RELATIONSHIP instances. The first points from newDr to drMain and the second from drMain to newDr. Each gets RelationshipType.Value = (int)MEDICAL_RECORD_TYPE.MRT_ASSOCIATED. After that newDr joins drMain.AmbulanceEvent.AmbulanceRecords. The trouble is that the value comes from a different enum, one that describes record types rather than relationship kinds. That enum probably does not resolve, or at least does not match the field's codes. Other code around the project is moving in the same direction, for example CLINIC_EXAMINATION_ITEM._Status._0, which reads a field's value from the entity's own code constants instead of from ad hoc enums.

So I'll set both relationships from MEDICAL_RECORD_RELATIONSHIP._RelationshipType._0. I'm inferring that code 0 is the "associated" kind, and that needs a check against the field's definition. Both directions have to keep the same code so the link stays symmetric. Other places that cast MEDICAL_RECORD_TYPE values into RelationshipType probably need the same change, and that still needs a look. A test should create a linked record and check three things: both relationships carry code 0, each one points at the other record, and newDr is in the event's AmbulanceRecords.